The vector extensions can replace a Vector3's y component but not its x, so callers have to copy and reassign by hand. Restarting a coroutine tracked in a field also takes manual stop, start and store steps each time. Both should be one-line calls.

Extensions already has SetY for Vector3, which writes into the by-value copy and returns it. It has no counterpart for x, so callers write the copy-and-assign dance themselves. Adding SetX with the same shape keeps the API symmetric and needs nothing else. Because the Vector3 is a struct passed by value, the caller's original is never mutated. A test should pin that down along with the returned x.

For coroutines, a common pattern is to keep one Coroutine in a field and restart it, stopping the old run first. I'll add a StartCoroutine overload that takes the holder by ref. It stops whatever the holder has through the existing StopCoroutine(ref) extension, starts the new routine, stores it back and returns it. I still need to check that StopCoroutine(ref) tolerates a null holder, since the first call will usually pass null. Tests should cover a first start with an empty holder, and a restart where the previous coroutine no longer runs and the holder points to the new one.